The guard verdict names are being unified into one vocabulary across the app, and the change-group sheet for customers still uses the old ones. It checks for `Run`, `CoordinatorRequired` and `BackOfficeRequired`, while the other pages are moving to the shared set, so the sheet falls out of step with them.

I want the sheet to use the same verdict names as the rest of the app. Its behaviour must not change: the same banners, closing rules and return values on load and on move. Users should see nothing different. The point is to keep one consistent contract that every page reads the same way.

ChangeGroupViewModel uses the guard verdict in two places.

- **Load.** It reads the customer and the group listing. If either verdict is not `GuardVerdict.Run`, or either result is missing, it shows the unavailable banner and leaves the customer unset. `CanMove` then stays false.
- **Move.** A switch on `outcome.Verdict` handles the result.
  - For `Run`, guarded cases split on the customer verdict. `Succeeded` notifies and returns true. `Unchanged` closes the sheet but returns false. `PriceGroupNotOfferable`, `UnknownCustomer` and `CoordinatorStandingRequired` each set their own banner. A bare `Run` arm catches anything else, including a null result, and sets the generic failure banner.
  - `CoordinatorRequired` and `BackOfficeRequired` share an arm. Its inner switch picks between `CoordinatorSentence.For` and the `LockedBackOffice` text.

The problem is naming. The other view models in this area compare against `Allowed`, `LockedReadOnly` and `Unauthenticated`, and they are moving to `Executed`, `NotCoordinator` and `PermissionDenied`. This file uses yet another set of names. The guard verdict is becoming one vocabulary, so this sheet has to follow it. The mapping I'm using:

- `Run` becomes `Executed`. It is the "the guarded action ran" verdict, the same one the others call `Allowed`.
- `CoordinatorRequired` becomes `NotCoordinator`. It already routes to the coordinator sentence.
- `BackOfficeRequired` becomes `LicenceLocked`. It already routes to the locked back-office text.

I'm renaming in place rather than adding alias members or a translation helper. Aliases would keep two names for one state alive, and that split is exactly what this work is removing.

Order matters in the move switch. The guarded `Executed` arms must stay ahead of the bare `Executed` arm, or the specific customer verdicts would collapse into the generic failure. The inner switch keeps its default arm. That arm can't be reached from the two outer cases; it only keeps the expression exhaustive. Any other verdict, such as `PermissionDenied`, has no arm in the outer switch shown here. I should check what the code after the switch does for it, and make sure nothing that used to fall into a named arm now slips past.

Other files need the same treatment: CustomerGroupsViewModel, PrintPriceListsViewModel and PriceListsPageViewModel, plus the `SalesCommand` page-key renames alongside. Existing tests that build outcomes with the old verdict names need updating.

A test should pin the move mapping:
- `Executed` with each customer verdict gives the right banner and return value.
- `Executed` with a null result gives the generic failure banner.
- `Unchanged` closes the sheet and returns false.
- `NotCoordinator` and `LicenceLocked` give their respective refusal texts.

On load, a refused verdict on either call should leave `CanMove` false.